The boss AI for monster 102091 throws a null reference when one of its partner monsters, 102092 or 102094, is missing. A partner that is absent should count as dead, so the boss can still finish its feign-death sequence instead of crashing the AI update.

Right now the check dereferences both m_Monster_102092 and m_Monster_102094 to read .alive. The comment above it assumes both partners always exist by the time this runs. If m_Monster_102092 is null, or m_Monster_102094 is null while m_Monster_102092 is dead, probably because that partner was never spawned or was already cleaned up, the condition throws. So the boss never ends its feign death. I'll treat a null partner as not alive inside the condition. That way the "all partners down" logic still works when one or both are absent.

Inside the branch, the boss itself is always force-killed. The follow-up ForceDie and the feignDeath reset on m_Monster_102092 need their own null guard, or the same exception comes back there. m_Monster_102094 isn't touched in that block, so it needs no guard. The outdated comment also has to change. A test should cover three cases: 102092 null and 102094 dead, 102094 null and 102092 dead, and both null. In each, the boss should force-die without throwing.